The View, TreeNode and TreeNodes COM wrappers are missing most of their properties. IVGView stops at Activate and has no Application, Parent, Name, origin, page or zoom properties. IVGTreeNode has no way to read its type, shape, page, layer, document, siblings, parent, children, selection, handle or name. IVGTreeNodes has no indexer and no Count. Callers cannot reach these values through the interfaces, and leaving out members of a dual interface shifts the slots of every later method. These interfaces should expose the full property set in the host's order, so that calls bind to the right members.

Right now IVGView begins with Activate at DispId 1610743824. IVGTreeNode's first member is its UnLink/Link/Move family, and IVGTreeNodes offers only its enumerator bridge. The DispIds that are declared show the gap. The numbering starts at 1610743808 and counts upward, so everything from 1610743808 up to Activate is absent from IVGView, and IVGTreeNode is missing the ids before its linking methods. These are FDual interfaces, so slot order matters as well as DispId. A member left out at the top moves every later method up into the wrong vtable position. Early-bound calls such as Activate or SwapGroupData are therefore probably landing on the wrong native entry.

There is a second symptom. The coclass types that pair with these interfaces probably already declare these properties, so they hold members that no interface maps. I want a test that says so directly. It should walk every import class, collect the TargetMethods from GetInterfaceMap for each interface it implements, and report any declared instance method that is not among them. That pins the invariant that a coclass surface lies within the union of its interfaces. It also catches this kind of omission for every wrapper, not just these three.

The fix is to put the properties on the interfaces themselves, in DispId order and at the positions the numbering implies. I won't add them only to the coclasses, and I won't tack them onto the end of the interfaces. Either shortcut would leave the vtable misaligned. For IVGView they go before Activate: Application, Parent, Name, OriginX, OriginY, UsePage, Page, UseZoom and Zoom. For IVGTreeNode they go at the top: Type, ShapeType, Shape, VirtualShape, Page, Layer, Document, Next, Previous, Parent, FirstChild, LastChild, Children, IsGroupChild, Selected and NextSelected, with ids 1610743808 through 1610743823. Handle and Name then follow SwapGroupData at 1610743837 and 1610743838. For IVGTreeNodes, the indexer with DispId 0 and Count at 1610743809 go ahead of the enumerator.

Read-only and read-write have to match the host. In IVGView, the ids step by two after Name (1610743810, then 1610743812, 1610743814 and so on). That fits each settable property taking a getter and a setter slot under one DispId, so Name, OriginX, OriginY, UsePage, Page, UseZoom and Zoom get both accessors. Application and Parent stay get-only. On IVGTreeNode the ids step by one through NextSelected, so those are get-only. Name near the end is settable.

Marshalling follows the existing style. Object-valued returns such as Application, Page, Shape, TreeNode and TreeNodes carry MarshalAs Interface. Strings carry BStr on both the return and the setter parameter. Setters mark the value In. Primitives like double, bool, int and the cdrTreeNodeType and cdrShapeType enums need no attribute.

The indexer deserves one check. In C# it compiles to get_Item, and DispId 0 makes it the default member. The coclass probably names its counterpart the same way, but I still need to look, because otherwise the new test would flag it. The DispIds and property names on the coclasses also need a check against these declarations. Beyond the new test passing, the key guarantee is structural: the existing methods keep their DispIds, and all of the properties sit ahead of them except the trailing Handle and Name.